The video player step-forward action steps one frame on entry but never finishes when a player is present. The state stays active, so nothing can chain after it on FINISHED. The action should step once and then finish, like the other one-shot video player actions.

In the action's enter path, GetVideoPlayer runs, and if _vp is non-null it calls StepForward and then does nothing else. The existing comment says outright that Finish is only reached in the no-player branch. So a state with a valid player sits active indefinitely. Any FINISHED transition out of it never fires, and the test works around that by sending STOP directly from the Step state. I'll call Finish() right after StepForward in the non-null branch. The else branch presumably still finishes on its own, though I should confirm that. I'll also replace the stale comment.

The test needs to change to match. I'll add an intermediate "Stepped" state reached from Step on FINISHED, and move the STOP transition onto Stepped. After three frames the test should pin down that the active state is "Stepped" and that player.frame is 0. Sending STOP should still reset the frame to -1.